A non-foldable sidebar section header still takes keyboard focus. Tabbing through the sidebar stops on headings that do nothing when activated. Only foldable headers should be reachable by keyboard, so keyboard users don't land on inert section titles.

SidebarSectionHeader derives from Button and refreshes its state in one place. There it sets the heading level, help text and tooltip based on IsFoldable, and sets IsHitTestVisible = IsFoldable so a non-foldable header ignores the pointer. It never touches IsTabStop, though, so the Button default probably leaves the header in the tab order. Keyboard focus can then rest on a static Level2 heading where Space or Enter does nothing. The comment only claims the header takes no pointer input, and only pointer input is blocked.

The fix is to tie IsTabStop to IsFoldable right beside the hit-test line and widen the comment to cover keyboard input. I'd rather do this than set IsEnabled = false, since that would probably grey the title out and change how the heading is announced. Because this code appears to re-run when IsFoldable changes, a header that becomes foldable later should become a tab stop again. A test should check that IsTabStop follows IsFoldable in both directions, and that foldable headers stay focusable.